The main menu uses bare integers 0 through 4 for the categories in two places. One is the code that points the up-navigation target at a category button. The other is the code that turns a category string into an index. Both rely on a comment telling readers to keep these numbers in the same order as the category enum. If someone reorders or inserts a category, these spots silently pick the wrong button or index. I want both places tied to the category enum itself, so that they always follow its order and need no comment warning about it.

Today the navigation setup switches on `categoryIndex` with cases 0 to 4. Each case picks the `Selectable` from `categoryLearn`, `categoryPlay`, `categorySong`, `categoryHandmade` or `categoryFavorites`. `GetCategoryIndex` maps "learn", "play", "songs", "handmade" and "favorites" to the same literal integers. On an unknown string it logs an error and falls back to 0. The only thing keeping these in step with `E_CATEGORIES` is a comment. That is the fragility: the literals carry no link to the enum they are meant to mirror.

I'll replace each literal with a cast of the matching `E_CATEGORIES` member: LEARN, PLAY, SONGS, HANDMADE, FAVORITES. Since `categoryIndex` and the return type stay `int`, a cast keeps the signatures untouched, and the casts are constant expressions that C# accepts as case labels. Switching the method to return the enum type would ripple into every caller, which is more than I want here. The default branch should return `(int)E_CATEGORIES.LEARN` rather than 0, so the fallback also follows the enum. Any index outside the enum still leaves `selectOnUp` null, and I'll keep that part of the comment. The ordering warnings can go.

This is a pure refactor as long as the enum's current values really are 0 to 4 in this order. The old comments claim that, but I should confirm it against the declaration. `GetCategory` is described as the same mapping, so it probably needs the same treatment; I'll check it. A test should assert that each category string maps to the index of the matching enum member. It should also assert that an unknown string returns LEARN's index. Where practical, it should check that each index selects the matching category button for up-navigation.